Two reports have no test coverage: the invoices-by-product-type report and the commissions-outstanding report. A regression in either could go unnoticed. One risk is the product-type report totalling the wrong invoice lines, including lines outside the effective date range. The other is the commissions report listing commissions that are already paid. I want tests in the existing report test class that check, for known data, that each report shows only the figures it should. That way changes to the report queries are caught before they reach users.

The test class already covers several reports using helpers such as Insert, Invoice, Reservation, Transaction, Rows and Row, which seed rows and fetch rendered report rows by a label. The product-type report and the commissions-outstanding report have no tests yet, so I am adding one fact for each and reusing those helpers rather than writing new setup code.

For the product-type report I create a product type and product with unique IDs (731), then two invoices. The July invoice has two lines, 150 and 250. The August invoice has one line of 999, which must be excluded. I query with pStartDate 2028-07-01, pEndDate 2028-07-31 and pByEffective=true. The "Suites 731" row should show 400.00 in the month column at index 3 and as its final total, so the August amount would show up as a wrong total. The products and product types are probably cached, so I clear SdlCache.Products and SdlCache.ProductTypes after inserting, or the new type might not appear.

For commissions I insert an agent account and a reservation that references it. I then add two commission transactions against that reservation with the same ReservationID, AccountID, ExpenseTypeID, IsIncome and VenueID, differing in ID, date, amount and CommissionPaid. The unpaid −60 must appear on the "Agent 811" row, and the paid −99 must appear nowhere in the report. I use an anonymous object for the shared fields so the two rows differ only in ID, date, amount and the flag under test. I use distinct IDs and far-future dates so these rows don't collide with data from other tests. No production code changes are needed. If either assertion fails, that points to a real bug in the report query.